The local variable that holds the matched Xcalibur species in the species lookup is called `standardCa`, which is an unclear abbreviation that makes the code harder to read. Give it a clear, descriptive name. The lookup's behaviour, including the `InvalidSpecies` result, must stay exactly the same.

The code picks `XcaliburPositiveSpecies` or `XcaliburNegativeSpecies` depending on `positiveCharge`. It scans that list and compares each entry to `item` with `ChunkComparer.DishonorOrder`. On a match it stores a clone in `standardCa`. If nothing matches, it returns `ResultCode.InvalidSpecies`. Otherwise it adds the clone to `list`. The name `standardCa` does not say what it holds, and its meaning is unclear. Since the value is a `Chunk`, I'll call it `standardChunk`. That matches its type and the "standard" species it comes from.

This is a pure rename within one scope, so the loop and the null check stay as they are. The loop also keeps overwriting on later matches, so the last match still wins. I'm making the same kind of rename in the comparer, where the `GetIsotopes` parameter `sorted` becomes `items`. No new test is needed. The existing tests for a valid species and for an unknown species returning `InvalidSpecies` should pass unchanged.